Parts of the script command code are hard to read and maintain. In the time-formatting command, the variable that holds the readable name of the chosen format has a meaningless placeholder name. The "not connected" check that runs before a raw command is sent reports its error as a bare 18001, and the same number is typed out by hand in other commands. I want clear local names and a single named error code for "not connected" wherever it is raised. Script behaviour must not change: the same timestamps, the same debug echo text, and the same numeric error code.

In GetTime, a local string called param2 starts empty. A switch over GetTimeFormat fills it with a readable label such as "FORMAT0 (YYYYmmDD-HHMMSS)" or "WEEKDAY". The label is used only in the debug ShowMessage line "<param1> = GetTime(...)", and the comment already says it has no effect on the returned value. The name param2 suggests a second script argument, which it is not. I will rename it to format_name. The rename is purely local: it touches the declaration, every switch arm and the ShowMessage concatenation. The NONE path, which falls back to FORMAT0 and skips the echo, stays as it is, and so does the clock read that follows.

Further down, the command that sends a raw command checks session.IsConnectionAlive() before its SFTP rejection. When that check fails, it throws a PelleTecCommandException with the message "Missing previous Open command" and error_code 18001 written as a literal. At least one other command raises the same number with its own message, "Session not connected!". A literal repeated in several places can drift, and it does not say what it means. I want every site to cast a named member of PelleTec.Error, Logic_Script_NotConnected. I still need to confirm that this member exists and that its value is exactly 18001. Script authors and callers may compare against that number, so the value must not move. I am not adding a new exception type or a shared helper for the check. Each call site has its own message wording, and a helper would either flatten those messages or need parameters that add little.

The other "not connected" sites get the same substitution, so a grep for 18001 in the script commands should come back empty afterwards. Other literal codes I come across, such as 18005 for a non-rooted local path, probably deserve the same treatment later. I am leaving them alone for now unless matching enum members already exist, to keep this change about one meaning. The nearby files that still use names like text, @string, path2 and pattern for directory, time and path values get the same kind of rename, and none of that logic changes.

For tests, I want to pin down that GetTime returns identical output for each format. The debug echo text must stay exactly the same; for FORMAT0 it reads "<param1> = GetTime(FORMAT0 (YYYYmmDD-HHMMSS))". Calling the raw-command path without an open session must still throw with "Missing previous Open command" and error_code 18001.